The ONVIF camera data of a solution does not survive being saved and reopened. Each save-and-open cycle adds another empty entry to a camera's PTZ preset list, so the list keeps growing. When the profile or preset column is empty in the database, loading fails. The address type (bracketed or not) is also worked out for the wrong camera, not the one just read. I want a camera's presets, profiles and type to come back the same however many times the solution is saved and reopened.

When the loader reads a camera row into _ram.TelecamereOnvif[progressivo], it checks PROFILILETTI and LISTAPRESET against null before casting them to byte[]. A database column with no value holds DBNull.Value, not null, so that check never stops anything, and the cast probably throws on an empty column. Even if it did not throw, bTemp would keep the bytes from the previous row. I am changing both checks to compare against DBNull.Value, and giving bTemp an empty array in the else branch, so an empty column loads as an empty string.

The Tipo block below that reads and writes _ram.TelecamereOnvif[i] rather than [progressivo]. The rest of the body fills [progressivo], so i is probably not the slot this row belongs to. The bracket test then runs against some other camera's ip, or against an index that does not fit. Every reference in that block has to use progressivo.

The growing preset list comes from how the list is saved and read back. The saver appends "@" after every element. The loader splits on '@', so {"A","B"} is saved as "A@B@" and comes back as {"A","B",""}, just as the comment above the Split says. Saving that again writes "A@B@@", and each cycle adds one more empty element. I could change the loader to drop the trailing empty element, or switch to a joined format. But the comment describes the load-side format, and data already stored in that shape should keep reading the same way. So I am fixing it on the save side: the loop skips an element only when it is the last one and is empty. Empty elements in the middle still get their "@", so they are kept. A list that is just {""} saves as an empty string, and splitting that gives {""} again, so it stays stable. The extra empty element still appears once in memory after the first load. From then on the list comes back the same on every later save.

A test should build a solution with one ONVIF camera that has two presets and save and reopen it once. It should then save and reopen it a second time and check that the preset list matches the first result and that no messages were raised. That pins down that the round trip is stable and not that it reproduces the input exactly. Ideally another test would cover an empty LISTAPRESET column and a bracketed ip address giving Tipo 1.